The console host's `send OBJECT METHOD [ARG...]` command calls any matching method on any object. Tests and players can reach internals that no button in the scene reaches, such as forcing a stage into game over or calling the item mall's request methods directly. That makes play through the host unfaithful to the game. `send` should reach only the messages that the scene's buttons actually send. It should deliver them in a frame, the way a button's message arrives, and print any value the method returns. The start-up sequence should also match the engine's current frame behaviour.

Today `Send` finds the object by name and walks its MonoBehaviours. It looks up a method with the given name and argument count, converts the arguments, and invokes the method right away, outside any frame. Afterwards it runs one `Engine.Frame()`. Nothing limits which object or method is named. So `send StartStage SetStageState GameOver` or `send ItemMallManager MsgRequestPurchase …` work even though no player could trigger them that way. Any return value is thrown away, so a button handler that reports something, like `StartFactory.CanLoadGameLevel`, tells the user nothing.

I want `send` to stand for a button press. I'll keep a fixed list of the "Type.Method" pairs that the scene's buttons send: the StartFactory state, auto-aim, buy, purchase, restore and can-load handlers, `EquipPane.popupEquipTips`, `ItemmallBuyPane.buyMoneyOrEnergy` and `ItemmallBuyPane.unlockMapStage`. I'll reject anything else before looking up the object, with a message saying it is not a button's message.

I could check the type of each script instead of the object name. But the existing command keys on the object name, and the buttons in these scenes are wired to objects named after their scripts. So I'll match on object name plus method, which keeps the check simple. The lookup by `FindMethod` and the "no object" and "no method" messages stay as they are.

On delivery, I'll collect one closure per matching script and hand them to `Engine.Frame` so they run inside that frame, the way a message from a button would. This probably needs `Engine.Frame` to accept an action; I still need to look at that. Each closure captures its own script and argument values, so the loop variable is not shared. It keeps the existing exception report. It prints "Type.Method: result" only when the return type is not void. If no script matches, no frame runs.

With the engine's frames now loading the level and starting its scripts together, the host needs only one `Engine.Frame()` after `LoadLevel(1)`, and I'll update that comment to match.

Tests that leaned on the old reach need to change. The stage's game-over test should call `SetStageState` on the found `StartStage` directly. The connecting-request test should call `ItemMallManager.Instance().MsgRequestPurchase` and then step frames itself. Entering a stage from the factory probably needs a short wait before the level number changes, so those tests add "wait 0.03". A new test should pin down that `send` turns away a method outside the list, for example the item mall request, and prints the "not a button's message" line. It should also check that an allowed message still runs, and that a non-void handler's result is printed.